Under Mono, a WeChat payment taken from the Alipay/WeChat payment window can leave the mobile payments grid showing values under the wrong column headings, so the payment method name is not where it should be. Each row should show the right value in each column on every runtime.

When the payment window reports IsWeChatPaid, the form adds aliPaymentForm.norberaMobilePayment straight into _mobilePayments, the list behind mobilePaymentsDataGridView. That object is probably not a plain MobilePayment but a more specific type from the payment form. Under Mono the grid seems to take its column layout from the runtime type of the first line it binds, so a line of that other type can shift the columns and put the wrong values under headings such as paymentMethodNameColumn. The fix is to give the list a plain MobilePayment copy rather than the form's own object.

I build the copy by serializing the payment to JSON with Newtonsoft and reading it back as MobilePayment. This avoids listing every property by hand and keeps working when properties are added. The drawback is that anything the serializer skips, such as a property with no public setter, will not be copied, so that needs a check. Also, the list no longer holds the form's instance, so later changes to that instance will not show in the grid. A test should press F3 for an Alipay payment and then assert that Rows[0].Cells["paymentMethodNameColumn"] shows "ALIPAY (ONLINE)", on top of the existing MethodWid check.